Several private fields on WorldScene have meaningless short names such as idq, idr, idj, ieh, iib and ikh. Reading the guild-info, chat-room, card-slot, ground-item and cash-coin code means tracing each use back to find out what the field holds. These fields should get descriptive Portuguese names in line with the rest of the class, with every reference across the partial class files updated to match. The build and all runtime behaviour must stay exactly the same, including guild counts, chat room creation, card slot requests, ground item sprites and the cash coin icon.

WorldScene is split across several partial class files. This one declares a long run of private fields, and a handful of them carry opaque names: idq and idr in the int list, idj as a (string, int, int) tuple, ieh as an InvItem, iib as a Shader, and ikh as a static ImageTexture. The only way to learn their meaning is to find where they are written and read. OnMapLoad stores two ushorts from offsets 2 and 4 of the packet in idq and idr. Clan() prints them as "Online: {3} de {4}", so they hold the number of online clan members and the total number of clan members. CreateChatRoom and ChangeChatRoom store the requested title, limit and public flag in idj. The result handler later builds a ChatRoomInfo from that tuple, so it holds the chat room that was asked for. RequestCardSlots stores the InvItem in ieh and OnCardList reads it back, so it is the item about to receive a card. iib caches the sprite.gdshader load for ground items, and ikh caches the cash coin texture in the static method aw().

I'm choosing the names membrosOnlineDoCla, membrosDoCla, salaPedida, cartaParaEncaixar, shaderDeSprite and texturaDaMoedaCash. They follow the naming the class already uses, such as idDoAlvoEscolhido and camadaDaAlucinacao. I keep the declarations where they sit and keep their types and modifiers unchanged: texturaDaMoedaCash stays static, and the tuple keeps its unnamed Item1/Item2/Item3 shape. I considered turning salaPedida into a named tuple or a small record, but that would change how its readers access it. I also considered moving the clan counts into their own state object, but that goes beyond a rename, so I leave it for later.

The same pass covers sibling fields declared elsewhere in the class: idn, ido and idp become nomeDoCla, mestreDoCla and baseDoCla; idt becomes corDoCla; and idm becomes nomeDoBloqueioPedido. Their declarations probably live in other partial files, so I need to update those files along with every reader. The main readers are OnGuildInfo, OnGuildLeft, OnGuildMsg, Clan(), the /ex and /in command handling, and the block-result message. A few names stay unclear to me, such as ind, ini, ify, ikg, iko, inv and inr. I leave them for now rather than guess at their meaning.

I need to watch for identifiers that are substrings of other names, like ind against indiceDoMapaDoSoak, and for accidental shadowing by locals. A search-and-replace must match whole words only, and I should let the compiler confirm the result. Because every member is private, a rename cannot break callers outside the class, but reflection or string-based lookups would; I should grep for the old names as strings to be sure none exist.

No behaviour should change, so verification is mostly a clean build with no leftover references. After that, I check by hand: /clan still shows the name, master, base and online and total counts; creating and then changing a chat room still produces the same placard title, limit and type; requesting card slots still fills the option list for the right item; dropped items still render with the sprite shader; and the cash coin icon still loads from moeda_cash.png or falls back to the coin drawn in code.